When the auth server can't be reached, through network loss or a timeout, session validation should keep the cached session instead of treating the user as signed out. Unauthorized handling should also run only once when several threads hit a 401 at the same moment, so the user doesn't get duplicate popups or sign-out flows.

Today `HandleUnauthorized` tests `_isHandlingUnauthorized` and then sets it in a separate step. Two threads can both pass the test before either sets the flag, so the handling runs twice. I'll turn that into an atomic `Interlocked.Exchange` on the flag, the same approach I'm taking for `CheckForUpdatesAsync` in the update service. Wherever the flag is reset, the code still needs a look to make sure it fits the atomic take.

In validation, server 5xx responses already keep the cached session. But an `HttpRequestException`, or a `TaskCanceledException` from a timeout, falls through to the generic `catch (Exception)`. That branch doesn't treat the failure as a transient outage the way the 5xx path does. I'll add a filtered catch ahead of it that logs the message and returns true. Other exceptions still reach the generic branch. Tests should cover two things: a thrown `HttpRequestException` or a timeout keeps the session, and concurrent `HandleUnauthorized` calls let only one caller proceed.